The shrine prayer banners don't show the pale cyan tint they are meant to have. Every outcome, including loot, flames, ice, healing, pottery, the various companions, the blink-away rebuff and the wisdom stars, calls ViewEffects.FloatingBannerText with a second colour meant to be a soft cyan. What appears instead is a washed-out or plain white colour, so the banners look flat and the same as untinted ones. The intended colour should show on all of these shrine messages. The "restored life" blessing banner elsewhere has the same problem and should look the same as the shrine banners.

In the shrine's prayer handling, a Rules.Random(1,9) roll picks an outcome, and one branch rolls again with Rules.Random(1,4) to choose a companion type. Each outcome calls ViewEffects.FloatingBannerText with a message, UnityEngine.Color.white, and a second colour built as new UnityEngine.Color(220,255,255). The message text varies between branches, but that second colour is the same in every call.

That constructor is the problem. UnityEngine.Color takes float channels, where 0 to 1 is the normal range, so 220, 255 and 255 are not read as bytes. Every channel ends up far above 1. How such values render depends on how the banner uses the colour, which I would still need to check, but it is probably clamped to plain white or washed out. That fits the report: the banners look white instead of a pale cyan. The intent is clearly RGB 220,255,255 in byte terms, which is a light cyan.

There are two fixes the code suggests. One is to switch to Color32(220,255,255,255), which does take bytes. But FloatingBannerText is called with a Color, and I haven't confirmed whether it has an overload for Color32 or what the implicit conversion would do here. The smaller fix is to keep the Color type and normalise the channels myself: 220/255f for red and 1f for green and blue. The 'f' suffix matters. Without it, 220/255 is integer division and gives 0, which would swap one wrong colour for another. The alpha channel is left out as before, so it stays at the constructor's default of 1. White, the other argument, is already a proper normalised colour and stays as it is.

I am not pulling the colour out into a shared constant. That would give a new name to something the call sites currently spell out, and the aim is to correct the value, not restructure the class. It does mean I have to be careful to catch every call. There are eight in the top-level branches (1 through 5, 7, 8 and 9) and four in the companion sub-branches (slimy, creepy, frogs, goats), twelve in all. Outcome 6 seems to be the companion branch itself, and its banners come from the sub-branches. Another part that shows the "You are blessed with restored life." banner uses the same pattern, written as new Color(220, 255, 255) through a using directive. I'll fix it the same way with 220 / 255f, 1f, 1f so the two kinds of banner match. It's also worth searching the project for any other new Color call with values above 1.

Separately, another part has a bare catch that quietly swallows exceptions. Those failures would go unnoticed, so I'm changing it to catch the Exception and log it with UnityEngine.Debug.LogError. It still returns true afterwards, so its control flow doesn't change. It just stops hiding errors.

There isn't much to test automatically, but one check is cheap: the colour passed to the banner should come out at about r 0.863, g 1, b 1, a 1, with every channel inside 0 to 1. A check that no call passes channel values above 1 would stop the byte-style mistake from coming back. To verify by hand, pray at a shrine a few times, look at the banner against the old look, and also trigger the restored-life blessing to confirm both use the same cyan.